Opening the color lab (ClrConfigurator) with no image open and pressing Accept currently goes wrong: there is no image window to change, yet the accept path carries on as if there were. Accepting with nothing open should do nothing and close the lab cleanly, and the lab should then work normally once an image is opened in the same session.

In the accept handler, the code fetches the active window with ActiveImageWindow() and then goes straight on to build an ImageUndoRedoStack.StackItem and apply the sliders. When no image window is open, that call probably returns null, and everything after it assumes a window is there. The fix is a guard right after the lookup. If imgOne is null, I dispose gConfigurator and return. The dialog still goes away as the user expects, and nothing touches undo state or pixels. I don't want to disable the menu item or the Accept button instead. The lab can be opened at any time, and the simplest promise is that Accept with nothing open is a no-op that closes the lab.

The existing test ColorLabAppliesItsSliders grows a first phase. It starts the program empty, opens the lab through ClrConfigurator_Click, clicks Accept and pumps messages. Then, in the same form, it opens a.png through OpenNewImageInNewTab and runs the original slider check. That proves the empty accept neither fails nor leaves the form in a bad state. Finding the Accept button now happens twice, so I pull that lookup into a small AcceptButton helper.